The give-birth code that spawns child creatures is hard to read because its locals carry generic names: `gameObject`, `component`, `vector`, `quaternion`, `num` and `list`. In the longest routine, which builds, initialises and spawns a child, a reader has to keep checking what `component` or `vector` means. The names should say what each value is: the spawned child and its object, the spawn position and rotation, the loop index, and the list of surviving children. Behaviour must not change, so pool warming, spawning, packets and child tracking work exactly as before.

The class does three things. It warms an object pool by renting a child prefab at x = 10000 with navigation off and returning it at once. It starts GiveBirth coroutines for a set of indices. It keeps `m_children` trimmed to living children against `m_maxConcurrentCount`. The heaviest method chooses a spawn position and rotation from an override, the parent's transform or a named bone. It then instantiates the child, pooled or not, and gets its `CreatureScript`. It builds a `CreatureInfo`, validates pooled children, initialises the creature and AI, sends a `GiveBirthPacket` under game-server sync, spawns the child at an offset and copies the parent's hit-ignore list.

Nothing here is broken. The problem is readability. Every local uses a type-derived name, so `component` stands for the child creature about twenty times in a row. `vector` and `quaternion` hide that they are the spawn pose, which matters because `vector` is reused later as the base of the spawn point in the `Spawn` call. `gameObject` is worse than vague: inside a MonoBehaviour it shadows the inherited `gameObject` property. A reader has to check which of the two is meant, and a later edit could easily grab the wrong one.

I'll rename only locals: `childObject` and `child` for the instantiated object and its script, `spawnPosition` and `spawnRotation` for the pose, `index` for the loop variable, and `aliveChildren` for the filtered list. I'm choosing renaming over extracting helpers, such as a separate method for the spawn pose or for initialisation. The method's order of steps is delicate: Validate comes before InitCreature, the packet comes after InitCreature and before InitAI, and Spawn only runs when `m_doNotSpawn` is false. Splitting it up would make that order harder to check and would mix a behaviour risk into what should be a pure clarity change. I'm also leaving the existing comments alone, since they already describe that order and still read correctly with the new names. I'm reusing the names `child` and `childObject` in the pool-warming block so both places read the same way.

Edge cases come down to making sure no rename captures a different symbol. `child` must not collide with a field or parameter in those scopes. The `giveBirthInfo.m_child` field is reached through its owner, so it doesn't conflict. The `index` loop variable must not clash with a parameter of the method that contains it. I'll compile and check that. The null-pruning method reassigns `m_children` to the new list after clearing the old one, and that logic stays exactly as it is. Pooled rents can still return null if the prefab is missing, as the comment notes. I'm not adding null handling here, because that would be a behaviour change.

Nothing outside this file should need edits, since every renamed identifier is a local or a loop variable and public signatures stay the same. Serialized fields like `m_children` keep their names, so prefabs and saved data are unaffected.

A test should confirm that behaviour is unchanged. The pool-warming path should still rent and return one instance. A birth with an override location should spawn at the override position plus the rotated `m_locationOffset`. A birth with a valid bone should use the bone's pose, and a birth with a missing bone should fall back to the parent's pose. The packet should be sent only under `SyncTo.GameServer`. Children should be added to `m_children`, and dead or null ones should be pruned, with the concurrency check still comparing the count against `m_maxConcurrentCount`.